Today the in-game scoreboard view does not let calling code get at each team's parts. Callers cannot read the team name and level labels. They cannot set or recolour the team score text. They also have no per-player score rows they can fill in, for example to show each hero's runes. We want the scoreboard view to hand out these parts for both the left and the right team. Each team should offer three player rows, and those rows should come back fresh after the team panels are cleared, so a later match does not reuse stale rows.

Right now GUIBaseScoreBoardView only keeps its leftTeam and rightTeam panels privately. ClearTeamPanels just hides them. Code outside the view has no way to reach the team labels or the player rows. The team view keeps its level and score labels in private fields, so I first need to expose them on that side, as LblTeamLevel and LblTeamScore. Then the board view can offer LblLeftTeam, LblRightTeam and the level labels. It can also offer simple methods that set the score text and colour for each side, so callers do not touch the panels directly.

For the player rows I could spawn them when the view is shown. That would spawn rows even for screens that never use them. Instead I will build them lazily: the first time LeftTeamBoards or RightTeamBoards is read, a small helper calls SpawnTeammate on the team three times. The result is cached in a field. ClearTeamPanels resets both fields to null, so the next read spawns a new set. I assume that hiding the team also returns its spawned teammates, and that needs a look in the team view. If hiding does not return them, rows from earlier reads will pile up.

The rows also need rune support. UIUserScoreControlView gains DisableRunes and AddRune. AddRune spawns rune icons into the artefact container as needed. A test should check three things. Reading a board property twice returns the same array of three rows. After ClearTeamPanels, the next read gives new rows. SetLeftTeamScore and SetScoreLabelColors change only the label on their own side.